The capture-and-send window is only half wired. On opening, the saved settings are not read back, so every destination, the mode, the BMP angle and scale and the JPG quality start blank or at defaults. 初期設定, 全送信 and 全停止 do nothing. The send and stop buttons of some rows do nothing. The mode options, scroll bars, quality menu and the End menu item have no effect. BMP File mode never sends. Closing the window leaves the capture device open. The window should restore what 設定保存 saved and make every one of these controls work.

The form already has the button-level helpers: `cmdenb`, `cmdst`, `cmded`, `snderr_set`, `snddir_enb`, `sndlmp_set`, and the rows' handlers such as `Command6_Click`. It also has `GetCapture` and the stop handler `Command3_Click`. Nothing builds the control arrays those handlers search (`btnary1`…`btnary18`, the label and text arrays), and nothing attaches the handlers. `Command7_Click`, `Command8_Click` and `Command9_Click` are missing altogether. That leaves row 4's send buttons and rows 1 and 2's stop buttons dead. So the root need is a `Load` handler that builds the arrays and joins each one to its click handler, plus the three missing handlers written in the same shape as their neighbours.

I'll join the handlers with `AddHandler` over each array. Declaring six `Handles` clauses on each of fifteen handlers would be unwieldy. The index lookup the existing handlers use also only works when they iterate the same arrays. The option buttons and scroll bars need care. If I attach their handlers in the designer, they fire while values are still being set. So I attach them in `Load` after `InitializeComponent` and call each handler once, which makes `filemode`, `bmpangle` and `bmpscale` match the screen from the start. Likewise I call the quality menu handler once on the second item so `qualty` and `Label17` agree (20).

For restoring settings I'll read the INI in exactly the order `Command12` writes it. That order is the version header, 30 directory texts, 30 `capstflg` values, then the checkbox, option index, interval text, second checkbox, two scroll values and the quality. A missing file or a different header must leave the screen untouched. I set the controls rather than the globals, so their handlers update `autost`, `filemode`, `bmpangle` and the rest consistently. Quality maps back to a menu item as value \ 10 − 1. 初期設定 then re-reads the file and presses send or stop per destination from `capstflg`; 全送信 and 全停止 press all thirty. A small helper that picks the row's handler and button by a \ 6 and a Mod 6 keeps those three loops tidy.

`Load` must not fail without a capture device. So `DrawDibOpen` and `InitCapture` go last under `On Error Resume Next`, and 開始 reports the problem later. `Closed` should stop a running capture and call `EndCapture`. The End menu item can share `Command21_Click`. `Timer4` polls `GetCapData` and hands a positive size to `GetCapture`. `Timer1` does the BMP File cycle: it counts to `captime`, blinks `Label6`, and restores the previous lamp and message. It picks the next destination through `getsndcnt`, checks the directory exists, and calls `BmpSend`. It shows 送信先が有りません or 送信先ﾃﾞﾚｸﾄﾘ異常 on `Text11` when appropriate.

Two small fixes belong with this. In `GetCapture`, after a device failure runs the stop handler and opens the camera form, execution currently falls through into the rest of the routine. It needs to return there. The caption line read into `imghed.hzk1` comes from `Text1`, and I believe `Text11` is the intended box; that reference needs a check against the designer.

A test should pin down the round trip. It should save with `Command12`, check that the INI holds 68 lines in the expected order, close through `MenuEnd` and reopen. Then it should check that the directory, `capstflg`, button states, `filemode`, `bmpangle`, `qualty`, the checked quality item and `Label17` all come back. `Button1` should restore the interval text too. A second test should press send and stop on one destination in each row and verify `capstflg` and `capsnddir`.